In this model, the lazy lookups for the related GL transaction, currency, employee, supplier (a customer record) and job still pass the DTO loaders a filter fragment such as "and m.EntryID = …". The DTO loaders are moving to a convention where each caller passes a complete SELECT statement, and this file has not been brought in line. Until it is, these navigation properties can fail or return the wrong row instead of the record their foreign key points to. Each property should again return the single record whose EntryID matches its foreign key.

Each navigation property here follows the same lazy pattern. If the cached field is null, it calls the matching DTO method with a string and takes FirstOrDefault of the task's Result, which blocks rather than awaits. The string today is a fragment, "and m.EntryID = " plus the key. That only makes sense when appended to a base query that the loader builds itself with an alias `m`. The models being updated alongside this one show the loaders' calling convention changing. Callers there stop passing fragments (" AND EntryID = …", "where [Employee].NoncorporateID = …", empty prefixes) and pass a full "SELECT * FROM tbX WHERE …" instead. A bare "and m.EntryID = 5" handed to a loader that now runs the string as-is is not a valid statement, so these five properties probably break.

I could keep a fragment and make the loader accept both forms. But the rest of the sweep commits to full statements, and mixing conventions would leave the loader guessing what it was given. So I'll write each lookup as a full query against its own table: tbGLTrans, tbCurrency, tbEmployee, tbCustomer and tbJob, each filtered on EntryID. The key is still appended through ToString(). One mapping needs care: CustomerSupplierFK reads SupplierFK but loads from tbCustomer, because the supplier is a customer row. The table has to follow the returned type, not the property's name.

The guards stay as they are. Only the currency lookup checks that its key is non-null before querying, and that keeps it returning null when there is no currency. The cached-field check still decides when a query runs at all. I'm changing only the query text, not when it fires. Other models, and any list-style helpers that still build fragments for these loaders, need the same treatment. I'll search the project for remaining "and m." and leading " AND " arguments to DTO calls.

A test should set each foreign key to a known row and assert that the property returns an entity with that EntryID. For the supplier, it should confirm the entity comes back as a Customer. A second case should leave CurrencyFK null and check that CurrencyCurrencyFK returns null without hitting the loader. A third should read a property twice and assert that the loader runs only once.